The tracing-image tests only check that a floor plan can be imported and that backing out of it cleans up. Automatic wall recognition, exporting the construction drawing, and the two failure paths have no end-to-end coverage: a cancelled file dialog, and a ruler length of zero. A regression in any of these would go unnoticed. I want player-driven tests that cover four things. Recognition should produce walls, rooms, area and length labels, and floor transparency. Export should write the drawing image at its fixed size. A cancelled pick should open nothing. A zero ruler length should be refused.

Right now `ImportPlan` logs in through `MainSceneTests.LogIn`, then clicks `Canvas/UIWelcomePanel/btns/trace` straight away. It answers the file dialog with a plan from `MakePlan` and lets three frames pass. The existing tests then check the panels and the `copyCAD` and `Scale(Clone)` objects. Nothing goes past importing. The recognition step is never driven, and neither is the export button or the tile-plans window it opens. The paths where the user cancels the dialog or enters a bad ruler length are also never driven.

The new tests all begin on the welcome panel right after login, so I add a single "frames 1" before the trace click. That gives the panel a frame to be ready before the click, which is probably needed so the click lands reliably. After that I add a `RecognisePlan` helper built on `ImportPlan`. It waits for `rawimage` under `Canvas/UILMTBtnPanel`, presses `AutomaticBtn`, types 1000 into `rulerInput`, and confirms with `proportPanel/OnsureBtn`. I use a helper, not copies in each test, because both the recognition test and the export test need the same recognised house. The value 1000 gives 100 pixels a metre, so the expected numbers stay easy to reason about.

For recognition I check the labels under `Canvas/ImportObj`. There should be two room areas, "2.81m²" and "2.83m²", and the wall lengths "3090" and "2100". `ROOT` should contain `Room1_Floor` but nothing named `Room2`, which pins the room count at two. The floors should be semi-transparent grey: `Room0_Floor` at alpha 0.5 by default. Setting `settingPanel/alphaSlider` to 0.3 should change `Room1_Floor` to alpha 0.3. Checking a different room after the slider moves shows the setting applies to every floor, not just one.

The export test clicks `Canvas/UIComm/GongJu/export`. It checks that `UICeramicTilePlans_New` shows the total "套内面积:5.64m²", which is the sum of the two room areas, and that the `uiArea` input shows "5.64". Pressing `largeBtn` should scale `ScaleRT` to 1.1. `WholeHouseBtn` should write `ScreenShot.png` under `Application.streamingAssetsPath`. I decode that file and assert it is 1200 by 900. The file lives outside the player's persistent folder, so I delete it before the test and again in a `finally`. That way a stale image can't pass the test, and a failed run leaves nothing behind. I call `player.Tree("Canvas")` before reading the file only as a round trip, so the write has happened before the file is read.

The failure-path test sends "pick" with no path, which stands for a cancelled dialog. After three frames `UILMTBtnPanel` must not exist. The test then imports properly through the `GongJu` import menu's `linmotu` entry. This also shows that a cancelled pick doesn't block a later import. It then asks for recognition with a ruler length of 0. The refusal should leave `proportPanel` inactive. `copyCAD` should keep its imported scale of (0.4, 1, 0.3), and no `Wall0` should appear anywhere in the tree. Checking the scale as well as the missing wall catches a bug where zero gets through and produces an infinite or zero scale without building any walls.

No product code changes, so these tests pin the current behaviour: the recognised geometry and labels, the transparency setting, the export size and location, and the refusals. If any of the expected numbers turn out to differ on this plan, the first run will show it. I will check those values against what the build really produces, not adjust the assertions to fit.